The BLL helper methods are cluttered with small pieces of ceremony that add nothing: a lookup dictionary is put in a throwaway local before being returned, and a delete result is held in a one-use flag before it is tested. Tidy these so the code reads directly. Behaviour must stay exactly the same.

In GetDeviceType I build a Dictionary<string, string> keyed by the deviceType enum names, store it in result, and then return result. Nothing else touches that variable, so returning the initializer directly says the same thing with less noise. The comment that the keys match DeviceType.ToString() in the grid column stays. In the delete branch, bol holds the outcome of UserLoginDeviceServices.DeletebyId(Id) and is read only once, in the if. Calling DeletebyId inside the condition keeps the order of the call and the RemoveCache(myIdModel.UserID) and myreturn.Set(true, 5002, ...) outcome the same.

The same pattern shows up in GetSendType and GetStatus, and there are two redundant casts in the log-type dropdown code, so I clean those up in the same pass. Other BLL files probably have more of these and still need a look. These are pure refactors. A test only has to check that the returned key/label pairs and the delete success path are unchanged.